Adding a date range to a billing detail line is awkward from the caller's side. The shared routine that does it always requires the line itself, a remaining-maximum count and a public-expense (公費) list. That is so even when the caller only has a line object and a start and end date, and has no count limit or public-expense list to give. Callers should be able to add a date range straight on the line, leave the count limit and public-expense list out, and get the same result as the full call.

Today the shared Add明細行_日付リスト takes the line ByRef, then the service start and end dates, then i残り最大_回数 and a ByRef i公費リスト, both required, then several optionals. Its summary says that null dates, or a start after the end, add nothing, but the totals are still recomputed. Every caller has to supply a count and a list variable even when neither applies. Although the list is ByRef, VB lets a caller pass Nothing inline, but it still has to supply that argument.

I will make those two parameters optional. The count defaults to Integer.MinValue and the list to Nothing. VB allows Optional ByRef, so existing positional calls keep compiling unchanged. I still need to check how the shared body treats Integer.MinValue as the remaining maximum and a Nothing list. If it compares against the count or walks the list without a guard, leaving them out would cap everything or throw. Those paths need a look before I rely on the defaults.

I will also add an instance Sub with the same name and the same parameters minus the line. It simply forwards Me and every argument to the shared method, so the logic stays in one place. The overloads differ in their first parameter type, the line object against a Date, so resolution between them is unambiguous. I am choosing a thin forwarder over moving the body into an instance method. That keeps current callers of the shared form, which pass the line ByRef, untouched.

A test should check several things. Calling the instance form on a line gives the same dates, counts and totals as calling the shared form with that line. Leaving out the count and the public-expense list works without error. A start date after the end date, or null dates, still adds nothing but recomputes the totals. Passing iAdd回数 and the 送迎加算 type through the instance form reaches the shared logic unchanged.